The gamepad navigation classes use terse or inconsistent local names such as `go`, `fB`, `b`, `s`, `hov`, `gnp`, `needle` and `buttonToChange`. This makes the click-handling and cup-selection logic harder to read and review. The code should read more clearly, with locals named consistently across the navigation classes, and nothing about how it behaves should change.

In the career race navigation, the click check picks the forced button if one is given and otherwise the focused button of `focusedSubsection`. It stores that in `buttonToChange` and passes it to `careerGarage.CheckIfCanBeClicked`. The name suggests the button gets modified, but it is only tested, so I'll call it `button`. Further down, the loop that finds the button whose `CupView.dataCupName` matches the current cup's name uses `go`. I'll name that `button` too. Both locals are in separate scopes, so reusing the name doesn't clash. Renaming `go` to `cupButton` would also work, but `button` matches how the base class and `Buttons` refer to these objects.

The same pass covers the base `GamepadNavigation`, the garage, settings and manager classes. There I replace one-letter and abbreviated names, and the manager's pointless `activeInHierarchy == tmp` comparison. Every change is a local rename or the removal of `tmp`, with no change in signatures or control flow. So there is no new behaviour for a test to pin down. Existing navigation tests, or a manual gamepad run through cup selection, should behave the same as before.